The street-cache code in the App.Geocoding namespace is hard to follow because many members it uses have long hex-like names that say nothing about their purpose. Examples include the repository handle passed when reading zip data, the region name and token arrays, the street list, the match rank and the cross-street data. Reviewing postcode selection, region naming or cross-street validation currently means tracing each member back to its declaration. I want these members to have descriptive names everywhere they are used. Geocoding behaviour must stay exactly the same.

This class caches street data for one region match. It loads fake-zip records through GBMarshalHelper.ReadFakeZipCached, picks region names and tokens from the zip that holds the house number, merges equivalent matches, and validates cross streets. The logic is sound. The problem is that almost every member it touches has a name like ccd567c39c042074974e7ab909a660d1c or cf6c5d7bfd9a7fefce84dd9268199e283. That makes even simple questions slow to answer, such as which array ToString depends on, or what the Math.Min in the merge code keeps.

I will give readable names to the members whose role is clear from how they are used. The handle passed into every ReadFakeZipCached call and stored as FeatureInfo.file becomes RepositoryId. The two arrays filled from a zip record, and cleared when the leading zip changes, become RegionNames and RegionTokens. The zip record type becomes GBMarshalHelper.FakeZip, with fields Names and Regions. The street list indexed as [0] for LeftZip and RightZip becomes Streets. On the match set, the postcode kind becomes Rank, the region list checked with IsNearbyRegion becomes Matches, and the token list compared in AreEquivalent becomes TokenIndices. On the cross-street side, the stored street data becomes CrossStreetName and the list searched with MatchesCrossStreet becomes Intersections. The preparation call before the index loader becomes Prepare, and the profile lookup becomes GetLocalizedName. The Set array built per name slot in LoadZip gets a descriptive name as well, but I want to check that name against its declaration and other uses before settling on it.

One point needs care. The same opaque field names appear on both the zip record and AutocompleteIndex.MatchResult, but those are different types. On the record, the fields become Names and Regions. On the match result, they become Suffix and Prefix. RegionTokens must come from Prefix and RegionNames from Suffix, which matches the assignment order in the loader path today. A mechanical find-and-replace across types would get this wrong, so I will rename per declaring type using symbol-aware refactoring rather than text substitution.

Most of these members are probably declared outside this class: in the base street-data type, GBMarshalHelper, RouteOptions, AutocompleteIndex.MatchResult, MatchCandidate, DefaultProfiles and the region match set. Those declarations and any other call sites need the same renames, otherwise the build breaks. I am leaving the remaining opaque names alone for now, including the second Set array, the link flags on RouteOptions.c1311a4c70b1cd408c32e7984cbf345ce, and the postcode field on the zip record. Their meaning is less certain, and a wrong name would mislead more than an opaque one.

Nothing semantic should change, and a few edge cases deserve a second look afterwards. The filter that excludes postcode errors still uses an inclusive range from PostCodeMatchKind.Mismatch to PostCodeMatchKind.Unmatched. The merge still keeps the lower Rank value. The decision to overwrite an existing match still compares TokenIndices counts with a strict greater-than. The names are still cleared whenever previousZip differs from currentZip, and ToString still returns an empty string when RegionNames is null.

Because this is a pure rename, the existing geocoding tests are the main check and should pass unchanged. A focused test would pin down three things. After loading several zips, RegionNames and RegionTokens come from the zip in numberZips, along with primaryPostcode. When the index loader returns a result and no names are set yet, RegionTokens takes the result's Prefix and RegionNames its Suffix. Merging two equivalent matches keeps the lower Rank. These cover the spots where a mix-up between similar-looking fields would otherwise go unnoticed.